In the pulse, seeker, shutter and switch controllers, pressing Back in the force-timer or timer-calendar editor can throw if the server's "get" reply hasn't arrived yet. Worse, if an earlier editor left its list behind, Back can merge this editor's rows into that old list and send it back as a "set". Back should only save when this editor's own reply has arrived, and otherwise close without sending anything. Separately, choosing Favorites with no scene controller currently throws; it should do nothing instead.

Each timer editor in pulseMVController follows the same pattern. It subscribes a handler to `_pulseNode.scene.logicDataTunnel.onValueChangeCallback`, sends a "get" request, and keeps the shared list in the field `forceTimerTmp`. On Back, `onBackCallback` removes every entry whose `ComponentID` matches `nodeBase.reference`, appends `sender.GetData()`, serialises the whole list with `ForceTimerModel.ToJSON`, sends it as "set" under either `TimerCalendar` or `ForceTimer`, and then destroys `_forceTimerGfx.item.gameObject`. The Back handler dereferences `forceTimerTmp` without checking it.

That causes two failures. If the user presses Back before any reply has come in, `forceTimerTmp` may be null, and `RemoveAll` throws before the editor is destroyed. The subtler case is when the field still holds a list from an earlier session, for example the calendar's reply when the force-timer editor is opened next. Back would then merge this component's rows into the wrong list and send it to the server as the complete set, possibly under the other plugin type. Because the "set" carries every component's entries, a stale or foreign base list overwrites data that belongs to other components.

I plan to clear `forceTimerTmp` to null right before subscribing and sending "get" in both editors. After that, a non-null value can only come from this editor's own reply, assuming the reply handler is what assigns it. I still need to confirm that in `onTimerCalendarLogicDataMessage` and `onForceTimerLogicDataMessage`. In the Back handler I wrap the merge and send in a null check, and the Destroy of the gfx stays outside the check so the editor always closes. I considered starting from an empty list instead of null. I rejected it because Back would then send "set" with only this component's rows and wipe every other component's entries on the server. Not sending at all is the only choice that doesn't lose someone else's data. The cost is that edits made before the reply arrives are dropped. That is acceptable, since without the reply the editor had nothing real to show.

The Favorites branch of the edit-mode switch calls `_msSceneController.AddFavoriteToCurrentNode` with no guard, even though other uses of the scene controller appear to be guarded. I'll break out of the case when `_msSceneController` is null. The confirm action bar is then not shown either, which is correct because nothing was added.

The same Back merge and the same unguarded Favorites call exist in seekerMVController, shutterMVController and switchMVController, for both the force-timer and calendar paths where they have them. All of them need the same reset before "get", the same null guard on Back, and the same early break in Favorites. I should also look at the other controllers that aren't part of this pass to see whether they copy the pattern. Unsubscribing from the tunnel callback should happen whether or not the save runs, and I need to check where each controller does that.

Tests should cover these cases. Opening either editor and pressing Back before any reply raises no exception, sends no "set" message, and destroys the gfx. Opening the calendar, receiving its reply, closing it, then opening the force-timer editor and pressing Back before its reply sends nothing built from the calendar's list. A normal round trip still sends a "set" in which only this component's entries are replaced and the others are untouched. Choosing Favorites with a null scene controller does not throw and leaves `isConfirmActionBarVisible` unset.